Any player can type developer chat commands such as "item…" and the other debug commands and have them run on a live server: spawning items, changing maps and so on. These should only work when the operator turns them on through the `debug_commands` config setting, which should default to off. Ordinary chat must keep working either way. The chat handler should also stop accepting Say packets from a client that is not yet in the playing state. Number arguments long enough to overflow should be ignored instead of letting the parse throw.

Today `visit(Say)` takes the text, handles "/debug", and queues a `Chat` action for `_c.character`. It then runs straight into a long chain of `cmd.StartsWith(...)` branches that act on the world. Nothing gates those branches, so every connected player has them. The handler also never checks `_c.state`. A client that has logged in but is not in `cs_playing` can send a Say and reach code that assumes a character exists. Each branch collects digit characters into `numstr` and calls `int.Parse`. The only guard is `numstr.Length > 0`, so a long enough run of digits makes the parse throw an overflow.

For the state problem, I check `_c.state != Client.ClientState.cs_playing` at the top of the handler. If the client is not playing, I call `_c.kick()` and return. Silently dropping the packet is the other option, but a client sending chat before it is playing is not following the protocol, so disconnecting it fits better.

For the gating, I add a single early return right after the `Chat` action is queued, taken unless `Config.current["debug_commands"]` equals "true". Putting it there keeps normal chat broadcasting and leaves "/debug" above it untouched. A single check is better than wrapping each branch and cannot miss one. The config defaults need a `debug_commands` entry set to "false", so a fresh server ships with the commands off. Comparing with `"true".Equals(...)` means an absent or odd value also counts as off.

For the lengths, the hex parses get a cap of 8 characters and the decimal parses a cap of 9. Any 8-digit hex string fits a 32-bit int under the HexNumber style. Any 9-digit decimal string stays below int's maximum. Longer input is simply ignored rather than clamped, which matches how an empty argument is treated now. The two-number branch that reads x and then y needs the cap on both parses.

Tests need a way to flip the setting, so the fixture gets a helper that writes "true" or "false" into `Config.current`. Any test that relied on the "test" command to fill a bag must turn the setting on first and wait for the resulting item info packets before turning it off again. Otherwise it races the reset. The debug test should pin down three things. With the setting off, "item1a" still echoes as chat, but no ItemInfo for prototype 0x1a arrives. With it on, the items do arrive. The test must restore the setting afterwards. A further test should log in without entering play, say something, and assert the connection is closed.